In the HDR generator, the local flag that records whether the ghost mask file was read is just called `result`. In a long method that generic name is unclear and probably clashes with other result values nearby. I want a descriptive name and no change in behaviour.

Right now the block calls InteropWrapper.GetGhostMaskBitmaps with GhostingMaskFile and the image width and height. It stores the returned bool in `result`, and on success it traces that the mask file was read and assigns maskList to CoordGhostedRects. The name `result` says nothing about what succeeded. It is probably also a problem for nearby work: C# does not let a nested block declare a local whose name is already used in an enclosing scope. I still need to check whether the surrounding method has, or is about to gain, its own `result`.

The simplest fix is a plain rename to `maskRead`. It names the fact being tested and keeps the call, its out parameters (maskCount, photoList, maskList) and the branch exactly as they are. Restructuring the block would add risk for no gain. I need to update every reference inside the block, including any else branch beyond what I am editing. No new test is needed. Existing ghost-mask tests should still pass, and the project should compile without a name conflict.